In the navigation logic that builds the list of site collections, the local holding each site entry is named as if it were temporary, yet it is kept in the returned list. The name should say what the object actually is, so readers are not misled. Behaviour must not change.

Inside the try block, the loop creates an SPSiteContainer and stores it in a local called tempSpSite. It sets SiteName from Common.GetSiteCollectionNameAndLock, assigns spSiteColl to Site, adds the object to lstSiteCollections, calls Dispose on its Site and then continues. The prefix "temp" suggests a throwaway value, but the object outlives the iteration because the list keeps it. That makes the code harder to follow. I am renaming the local to siteContainer, which matches its type and what it holds.

This is only a local rename within one block, so nothing outside it needs updating. The order of statements stays the same, including the Dispose call after the Add, and so does the catch path. Whether disposing the site while its container is still held in the list is correct needs its own review, separate from this rename. No new test is needed. Existing coverage of the site collection listing, if there is any, should pass unchanged, since the SiteName and Site values in each list entry are the same as before.